The sector/plate page is unreliable in several ways. When the market changes, the block grid never refreshes for the current security unless the market name happens to start at character one. Opening the page can fail outright if building the filter conditions throws. Requesting a block's name can crash instead of degrading. Switching quickly between securities can leave stale or corrupted detail data, because earlier background loads are not actually cancelled. Subscriptions can also be added and cleared at the same moment from different threads. The page should refresh correctly, survive these failures with a log entry, and keep its subscription list consistent.

`MarketChanged` decides whether to refresh by calling `CurrentSecurity.Market.ToString().IndexOf(market)` and comparing the result to 1. That is only true when the substring starts at position one. A match at position zero, which is the normal case, is ignored, so `BlockDataGridSecurityChanged` is almost never called. What the code means is "the market string contains this text", so the test should be `>= 0`.

The detail-loading method cancels the previous `cancellationTokenSource` and creates a new one. Inside the task lambda, though, it calls `GetDetailSecurityList` and `RefreshDetailsIndustryData` outside any try block. The only cancellation check comes afterward and reads the field `cancellationTokenSource`, which by then may hold a newer source, so it tests the wrong token. Passing a token to `new Task` does not help either, because it only prevents the task from starting. The async lambda runs as an async void delegate, so an exception from the fetch escapes unhandled. I want to capture the token into a local before building the task and use that local in both places. The whole body goes inside the try, and `token.ThrowIfCancellationRequested()` runs right after the security list arrives, so a superseded request stops before it subscribes to anything. The resulting OperationCanceledException is caught and logged like other errors. That is a little noisy, but it is acceptable for now.

Even with that check, an older task could still be inside `RefreshDetailsIndustryData`, adding jobs to `pushJobs` while `ClearPushJob` runs `Stop` and `Clear` on another thread. I'll lock on `pushJobs` both where jobs are added and inside `ClearPushJob`. One catch: `ClearPushJob` uses `pushJobs?.`, which suggests the field could be null, and `lock(null)` throws. I'm leaving it as the lock on the field, but I need to confirm that `pushJobs` is always initialized. It is probably a readonly collection created at construction. Locking the collection itself means no extra lock object is needed.

Initialization calls `await SetFilterCondition(true)` before `DetailedViewModel.InitData` and the event hookup. If that call throws, the whole detailed grid is never set up. Wrapping only the filter call in a try/catch that logs a warning lets the rest of initialization continue. A failed filter should downgrade the page, not break it.

The block-name request builds a `RealtimeReplyData` from `RequestRealtimeV2` and iterates over it with no guard. I'll put a try/catch around it that logs the message and stack trace and sets `BlockName` to null, so the UI doesn't show the name of a previous block. `IsIndustryDataReply` is left unchanged on failure, since it is only cleared on success. I should check that the binding handles a null name.

For tests, the first should confirm that `MarketChanged` triggers a refresh when the market string starts with the given text, and still refreshes when the text appears elsewhere. A second should fire two security changes back to back, with the first fetch delayed, and check that only the second's jobs end up in `pushJobs`. Making `GetDetailSecurityList` throw should produce a log entry, not an unhandled exception. A failing `RequestRealtimeV2` should leave `BlockName` null, and a throwing `SetFilterCondition` should still leave `DetailedViewModel` initialized and subscribed.